The test methods in SettingsStoreTests use snake_case sentence names such as Without_save_password_no_password_is_kept. That clashes with the PascalCase naming used everywhere else in the C# code and trips naming analyzers and style checks. I'd like every test method in this class renamed to PascalCase, keeping the same words in the same order so each name still reads as a sentence describing the behaviour. The test bodies and what they assert should not change. The other test classes are being brought into line in the same way.

SettingsStoreTests has six [Fact] methods. Their names are written as underscore-separated sentences, from A_remembered_connection_comes_back_after_a_restart_with_its_password_that_the_file_does_not_show through A_damaged_settings_file_or_protected_password_gives_defaults_instead_of_failing. The names themselves are fine as descriptions. The problem is only their form: C# method naming expects PascalCase, so these stand out from the rest of the code and probably set off naming rules. The same issue exists in the catalog, connection and connection-view-model test classes, so I'm treating this as one consistent sweep rather than a one-off fix.

The simplest fix is to drop the underscores and capitalise each word, keeping every word and its order. Leading articles stay, which gives names like ARememberedConnection... and ADamagedSettingsFile.... I thought about shortening the longer names, but that would lose the sentence-like description each test gives and turn the work into rewording instead of a style change. Another option is to suppress the naming rule for test projects, but that would leave the style inconsistent across the codebase. Renaming is the cleaner choice.

Nothing inside the methods changes: the asserts, the folder override check and the Sql helper calls all stay the same. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. The one thing to check is whether any CI filter, trait or script selects these tests by their old names, since those would stop matching. There is no new behaviour to test. The check that matters is that the same tests still run and pass under their new names.